The `ToXML()` output for the uad001 user record breaks whenever a text field holds a markup character. Any of these fields can trigger it: user name, e-mail, mobile, password, auth code, login IP, SSID, log ID or AD code. A value containing '<' or '&' is copied straight into the element and produces malformed XML that no parser will read. The same problem exists in other record classes' `ToXML` methods. Text values should come out properly escaped so the document is always well-formed. Element names, order, one-element-per-line layout and the formatting of numbers and dates should stay as they are today.

Today `ToXML()` builds a "uad001" root with a StringBuilder, one AppendLine per column. Each value is joined in through plain string concatenation. The string properties are USID, UserName, EMail, Mobile, PWD, AuthCode, LastLoginIP, LastLoginSSID, LastLoginLogID and ADCode, and they go in verbatim. An e-mail or user name containing '&', or anything with '<', therefore yields text that is not XML at all. The summary even describes values as "joined in as their ToString output", which is accurate but unhelpful for text.

The cause is simply the missing escape step on free-text columns. I want the smallest change that fixes well-formedness without altering anything a consumer might already rely on. Rewriting the method around XmlWriter or XElement would escape automatically. It would also change indentation, possibly add a declaration, and alter how empty values are written, so any code that compares or slices this output could shift. I would rather keep the hand-built format and wrap only the string-valued columns in `System.Security.SecurityElement.Escape`. That replaces '<', '>', '&', '"' and '\'' with entities, which is enough for element content.

I leave the non-text columns as they are: UID, IsVMail, IsVMobile, the LastLoginDate/UseStartDate/UseEndDate/LastUpdateUseDate/RegDate dates, Level, BelongUID, ADLevel, ADState and LastLoginSource. Their ToString output is digits, booleans or culture-formatted dates, and should not contain markup characters. Their culture-dependent formatting is a separate concern I am not touching here. LastLoginSource is probably numeric or an enum, but I should confirm its type before leaving it unescaped. The rest of the method past RegDate still needs a look for any further string column, such as the VerifyCode property written as "vc", so that none is missed.

For null handling, `SecurityElement.Escape` returns null for a null argument. Concatenating null gives an empty string, so a never-set text field still produces an empty element, exactly as before. Quotes and apostrophes will now appear as entities. Any parser reads these back as the original characters, so a round trip is unchanged. A consumer doing raw string matching on the output would see a difference, but only for values that previously held such characters.

The summary comment has to change to say that text values are XML-escaped while the others remain ToString output. The same treatment belongs in the sibling record classes' `ToXML` methods: the login log "uad001l", "kd002" and "kd008". Their comments currently advertise the unescaped behaviour and need the same update. While there, I will fix their ToString overrides, which call `.ToString()` on a possibly-null ID, to return `LogID ?? string.Empty` and `KID ?? string.Empty` instead of throwing.

A test should set UserName to something like "a<b&c" and EMail to a value containing a quote. It should then load the `ToXML()` result into an XmlDocument and assert that parsing succeeds and the element text reads back unchanged. It should also check that a null text field gives an empty element and that numeric and date elements match their previous ToString output exactly. That confirms only the escaping has changed.